The compiler warm-up compiles a small expression against only the process's core library and FSharp.Core. FSharp.Core also refers to facade assemblies such as System.Runtime and netstandard. The warm-up should pass those facades along too, so it matches what a real debuggee compile needs and does not fail on unresolved references.

WarmUpCompiler currently builds its reference list from two locations only: typeof(object).Assembly.Location and typeof(FSharpList<>).Assembly.Location. It opens them and compiles "Operators.fst (1 + 1, \"\")" through FSharpCompiler.Compiler.CompileExpression. FSharp.Core is built against reference facades, so types it exposes resolve through System.Runtime and netstandard. Without those, the compiler probably cannot unify FSharp.Core's view of tuples and strings with the core library, and the warm-up either fails or does not exercise the real path. My plan is to take the core library's directory and add System.Runtime.dll and netstandard.dll from it to the list, ahead of FSharp.Core.

Edge case: on some runtimes those facade files may not sit beside the core library, so it still needs a look at how `open` handles a missing path. I won't rely on it quietly skipping one. A test should check that the returned tuple reports a successful compile when run in this process.